The workout types have been reorganised: the thumb-boxer game now has its own Thumboxer type, and Freestyle is a separate kind of content. The analytics client still compares the playback game type against the old FREESTYLE value when it names the track-select screen, so screen names no longer follow the real game. Thumboxer sessions must report "ThumboxerTrackSelect" again. Screens with no song to report must be able to log the share screen, and the questionnaire event without an answer.

Today GetSegmentScreenName strips "ViewModel" from the screen name. For "TrackSelect" it then checks whether Galnovik.PlaybackService.gameType is WorkoutTypes.FREESTYLE: that value gives "ThumboxerTrackSelect", anything else gives "PunchTrackSelect". In the reworked ContentTypes, the thumb-boxer game is WorkoutTypes.Thumboxer, alongside PunchTrack and a separate Freestyle. So the comparison has to be against Thumboxer, and the doc comment should say Thumboxer as well. Freestyle will then fall into the "PunchTrackSelect" branch like every other non-Thumboxer type. The "WorkoutSelect" case needs a look in case it makes the same kind of type check. The using for Galnovik.Api.Support no longer seems needed here, so I'll drop it and confirm the file still builds.

New screens, such as the challenges hub and the reworked playback view models, probably reach the share screen with no song chosen, or record a questionnaire prompt without an answer. Instead of making every caller pass null, I'll default selectedSong in EnteredShareScreen and answer in SubmitQuestionnaire to null. Existing callers keep working unchanged. I still need to check that SongToMetadata and ConcatProperties cope with a null song, because EnteredShareScreen passes it straight through. The same goes for Track with a null answer in the property dictionary.

A test should check the naming: GetSegmentScreenName("TrackSelectViewModel", …) returns "ThumboxerTrackSelect" when gameType is Thumboxer, and "PunchTrackSelect" for PunchTrack and for Freestyle. It should also check that EnteredShareScreen and SubmitQuestionnaire called without their optional arguments still track an event and do not throw.